The test UI helper can only simulate two user actions, a key press (through KeyDown) and a double-click, and each needs its own hand-written method. Tests will need other events too, such as a control losing focus through Leave. I want one general way for tests to raise any control event the way the user's action would, so that the form's own handlers run.

Right now Ui.Key reflects on Control for OnKeyDown and invokes it with a new KeyEventArgs. Ui.DoubleClick does the same with OnDoubleClick and EventArgs.Empty. Both then call Application.DoEvents. Each new event would mean another near-copy, and the helpers only ever reach Control's declared methods. I'll replace them with one method that takes the control, the event name and the EventArgs. It looks up "On" + name on the control's runtime type, selecting by the type of the args passed, and invokes it, then pumps messages as before. Looking up on c.GetType() rather than typeof(Control) means an On… method defined by a derived control class can probably be found too.

Matching on e.GetType() does carry a risk. The On… parameter type has to accept the args' type, either as that type or as a base of it. A misspelled name, or args the On… parameter cannot accept, makes GetMethod return null, and the test fails with a NullReferenceException rather than a clear message. Every call site of Key and DoubleClick in the settlement tests has to move to the new form: Enter on tbBusID and tbBusUnit, and the double-click on tbBusUnit. The existing assertions on dgvCharterTemp rows and the modal texts should still pass unchanged, and that shows the new path runs the same handlers.